In the cache list, hiding found caches with the menu only refreshes the "all" list. A type tab that is currently open keeps showing the stale set. Also, after leaving the list with found caches still hidden, reopening it shows fewer caches than the list really has. Selected tabs should update immediately, and leaving should restore the full list.

Right now, when the menu hides or shows found caches, the code replaces App.aktSeznam.kesky, rebinds seznamVsechKesekListBox, and marks bZmenaT/M/U/E true. That means each type tab rebuilds its query only on its next selection. If the user is already on a type tab, nothing changes until they switch away and come back. The fix I'd make is to call seznamKesekPivot_SelectionChanged(seznamKesekPivot, null) right after setting the flags, in both the hide and show paths. That reuses the existing rebuild logic for the selected tab, so I don't need a second refresh routine. Passing null for the event args means I should check that the handler doesn't dereference e.

The filtered collection also outlives the page. So on back-key press, if the first menu item's text is "zobraz nalezené kešky" (meaning caches are hidden), I'll put starySeznam back. The test should switch to pivot tab 1 before toggling, then hide, press back, reopen the list and assert it shows "vše (4)", so that the restore is pinned down.